The sender and contact address translation tests are too weak to catch real regressions. The contact fixture leaves out the second email slot, so nothing checks that all three contact addresses are collected and kept in order. In the Exchange sender case, the sender's Address equals the expected result, so a version that just echoes Address would still pass. The tests should cover a contact with all three addresses and should prove that the sender result does not simply come from that Address field.

The test builds a contact entry with only Email1Address and Email3Address. It then expects the distribution list to translate to "a@x.example;c@x.example;d@x.example". So there is no check of whether Email2Address is picked up, or where it lands in the joined string. I will fill in Email2Address with "b@x.example" and expect "a@x.example;b@x.example;c@x.example;d@x.example". That pins both the inclusion of the middle slot and the order 1, 2, 3 before the next list member. The trailing-semicolon expectation for the Exchange distribution list stays as it is. That is existing behaviour I am not touching here.

The sender case has the same weakness in a different form. The ExchangeUser sender has Address "/O=FIRMA/CN=JAN", and the assertion expects exactly that string. The test therefore can't tell correct resolution apart from a plain pass-through of Address. I will change the sender's Address to "/O=FIRMA/OU=EXCHANGE/CN=JAN" and keep the expected value "/O=FIRMA/CN=JAN". Then the assertion only holds if TranslateSenderEmailtoSMTP gets its value some other way than returning Address. I still need to look at what it actually reads for an Exchange sender, and at how the test doubles supply it, so that the expectation reflects real behaviour and not an accident of the fakes.

Only the tests change. The assumption is that WhoisChoice already behaves this way, so if either assertion fails, that points to a real bug to fix separately. The first sender check, with an SMTP sender, and the null-sender check returning an empty string stay unchanged.